The SecureBridge sources are full of getters and small methods that declare a local named result (or Result), assign it once and then return it. This adds noise to code that should read as one-liners, and it makes the classes harder to scan and review. Every such member should return its value directly. Behaviour must stay exactly the same.

In this file, TScKey.GetType on the metaclass and a run of property getters all follow the same three-step shape: declare a typed local, assign it from a field or a call, and return it. The getters read FReady, FAlgorithm, FKeyName and FKeyList, or call GetSSHKeyData, GetBitCount and GetIsPrivate. The local is never read twice or changed between the assignment and the return. That means a single return of the same expression is equivalent. Evaluation order and the number of calls stay identical, and so does the declared return type, since the expression already has that type. The setters and the method attributes, such as TMethodAttribute(4u), stay as they are.

I am doing this as a mechanical, same-shape rewrite across the namespace rather than a broader refactor such as turning getters into expression-bodied members or auto-properties. That keeps the change easy to verify and avoids touching backing fields that setters and other code still use. The same pattern shows up in the parameter classes, which use the capitalized Result, and in the user and SSH info classes, so I apply it there too. Anywhere else in the project that follows the pattern still needs a look. The only edge case is a local that is reassigned or used after assignment; those members must be left alone. There is nothing new to test. The existing tests that exercise these properties should still pass, and the build should produce no new warnings.